The pre-refresh service for deprecated 1D barcodes (Code 11, Postnet, standard Code 2 of 5, the types only the Telerik controls draw) needs to work against the shared Norbeza barcode types and settings that the other barcode services now use. Today nothing fills its dependencies or its list of supported barcode types, so it cannot claim or size those barcodes. Grid-printed labels with these legacy symbologies must keep refreshing and sizing correctly.

The class declares readonly fields for the size calculator facade, the cell dimension builder, the content service and the supported barcode type array. As far as I can tell, no constructor assigns them. IsSupported then checks settings against a null array, and refresh code would hit null services. Other files are switching BarcodeType, IBarcodeSettings and IGridComponentSettings to the Norbeza.Core.Components definitions. Names like BarcodeType probably resolve ambiguously with the other imported namespaces, so I add explicit using aliases to the Norbeza types, the same as in the sibling services.

I add a constructor that takes the facade, the cell dimension builder and the content service. It passes the facade to the base class and stores all three. I also add a static default array of the types this service owns: Code11, Postnet and Code25Standard. The Norbeza enum names the standard 2 of 5 type Code25Standard, not Code25, and the Telerik renderer's factory map uses that name too. I assign the array to the instance field instead of building it per call, which matches the non-deprecated 1D service. The two lists must stay disjoint. Otherwise the Single-style service selection, or the renderer lookup, could find two matches or none.

A test should check three things. IsSupported returns true for each of the three deprecated types on a 1D view model. It returns false for types such as Code128 or Ean13, which the image-based service handles. The injected services are the ones used during refresh. I still need to check that the DI registration supplies exactly these three constructor arguments.